GetLableType turns a style name such as "TIMER" or "VOTEMissPV" back into a data-tab number. Today it returns hard-coded integers that are not tied to AppSettings.DataTabType, and its own doc comment warns that any change to that enum has to be copied into the method by hand. If the two ever drift apart, labels get mapped to the wrong data tab with no warning. The mapping should follow AppSettings.DataTabType directly, so it stays correct when the enum changes. The accepted names and their exact, case-sensitive spelling must stay as they are, and unknown or null names must still return -1.

GetLableType switches on the incoming style name and assigns a bare integer for each case. "TIMER" gives 0, "DUENO" 1, "VOTENO" 2, "ANSWER" 3, "CRRECTNO" 4, "SUMSCORE" 5 and "AVGSCORE" 6. The P and PV variants and the later types continue from 7 up to 20, ending with "VoteMedian" at 19 and "VoteRange" at 20. Any name that falls through keeps the -1 default. The summary comment admits these numbers are not taken from AppSettings.DataTabType and must be kept in sync manually. That duplicated knowledge is the whole problem: the enum is the source of truth, and this method silently assumes its ordering.

My fix is to keep the switch on strings but make each case assign the cast value of the matching enum member. For example, (int)AppSettings.DataTabType.Timer, DueNo and VoteNo, then CorrectNo for "CRRECTNO", VoteMiss for "VOTEMiss", and so on through VoteRange. I considered making the method return the enum type itself, which would be cleaner. But callers probably expect an int, and -1 is a sentinel that is not an enum member. Changing the signature would spread the change much further. I also ruled out Enum.Parse on the name, because the style strings don't match the member names: "CRRECTNO" versus CorrectNo, and the mixed casing in "VOTEMiss" and "AVGScoreGroup". An explicit table is still needed, so the switch stays and only the right-hand sides change.

Before switching, I need to confirm that each enum member I use actually has the value the literal had. If the enum's ordering differs from these hard-coded numbers, that would be a behaviour change and not just a refactor, and I'd want to know which side was wrong. Mapping member by member means checking that VoteNoP is 7, CorrectNoPV is 10, Participate is 11, AvgScoreTableGroupDetail is 18, and so on. Case sensitivity and the -1 fallback stay exactly as they are, since the case labels themselves don't change. The doc comment should drop the sentence about copying by hand and say the values come from the enum.

The same pattern exists elsewhere. The slide-initialisation code passes raw arrays to MenuInsertDataTab: 0, 2, 6 for Score slides and 0, 1, 2 otherwise. These should become Timer, VoteNo and AvgScore for Score slides, and Timer, DueNo and VoteNo otherwise, each cast at the call. I'm also tidying a few nearby spots while I'm at it. Redundant casts on EnumName<T>.GetEnum go. A misleadingly shared local name for the shape-name string in ShowTableMVP and ShowTableCompVote gets split into its own name in each method. A vague "flag" becomes isChartShowWindow, and arrayEndIndex becomes rowCount. None of these should change behaviour.

A test should run every accepted style name through GetLableType and assert the result equals the cast of the expected DataTabType member. It should also assert that null, an empty string and a wrongly cased name like "VoteMiss" return -1. Ideally it would also round-trip against whatever produces these names, so a renamed label is caught.